The command that adds a default chart to a page sets the new element's appearance through the `ChartElement.Appearance.Simple` enum in the canvas views namespace. This reference gets in the way of building the command. The auto-created chart still has to come out as the simple column chart, exactly like a chart a user adds.

Right now the command creates an `AddElementCommand` for `ElementTypes.Chart`. It casts `ChartElement.Appearance.Simple` to int for `AppearanceType`, then executes with `ChartDocument` as the document type. The only reason for that reference is to get one integer. It ties the command to `LanveRel.InformationSharing.Views.Canvas.Elements`, and that dependency is what I need to drop here. Widget visuals seem to be built from manifests now. `TextButtonView`, for example, is made by `HierarchyFactory` from its document's manifest. So the appearance number should be the one the chart manifest defines. Its first appearance, the column chart, is 5.

I'll assign 5 directly, with a comment that says it is the column chart and the first appearance in the chart manifest. That way the number doesn't look arbitrary. I could add a new constant or a shared enum somewhere else, but that is more structure than one call site needs. The risk is drift: if the manifest's ordering or ids change, this literal goes stale without any error. I still need to check that the manifest really maps 5 to the column chart. A test should add a chart through this command and assert that the element gets the column appearance, the same one a user-added simple chart gets.